Reading files a second time in the portal main window gives wrong results. If I check one day's measurement file, click "Dateien einlesen", then check a different file and read again, the view start, view end, the duration fields (days, hours, minutes) and the chart data should all describe only the files just read. When I go back to an earlier file, the view should show that file's own time span, and the graph for a device should end at that file's last timestamp. No range or data left over from an earlier read may leak through.

The existing test covers a single read of the sample data. After one click on "Dateien einlesen" it checks that udtBeginView, udtEndView and the three duration editors match the data. Nothing yet checks what happens when the same form reads a second or third set of files. I expect the state left from the previous read is probably kept in some way. The view bounds might only ever be widened with min/max against the old values. The duration might be worked out from the old bounds. Or dtGraph might hold rows from the earlier file. I still need to look at the load handler behind that toolbar item to see which of these happens, or whether more than one does.

The user's view is simple. Each read replaces the earlier one, so everything derived from the loaded data must be rebuilt from scratch. I would rather reset the relevant state at the start of each load than patch one field, for example only clamping the end date. A one-field fix would leave the duration editors or the graph table out of step. I also want the reset done in one place inside the load path, not in the tree's check handler, because the stale range comes from the load and not from the selection.

The order of reads matters for the edge cases. Going from an earlier day to a later one can hide a bug where bounds only grow at the end, or a bug where the begin is never lowered. Going back from the later day to the earlier one exposes it. A range that only widens would keep 6 March as the end, and the duration would then be far more than 21 minutes. So the test reads 240305, then 240306, then 240305 again. It asserts the bounds after the second and third reads. After the third read it also asserts the duration 0/0/21.

The graph needs its own check, because dtGraph could be refilled separately from the view editors. After the last read I pick "Geraet B" through Hilfe.GeraetWaehlen. Then I check that the last row of dtGraph has the timestamp 5 March 00:21 and not a time from 6 March. That shows the chart data was rebuilt too and not only the editors.

To drive this from a test, I fill the ultraTreeFolderAndFileSelect tree through Indizierung.FillFolderAndFilesTree with the temporary Messdaten folder. Then I set CheckedState on the file nodes, which are keyed by full path under the root node. The test needs the UltraWinTree and pGraph.Indizierung imports. As before, it deletes the temporary folder at the end.